In the grid menu's LayoutMenuItems, the local holding the grid item dimensions is called itemWidth, yet it holds a full size value whose Width is only one part. The name misleads readers into thinking it is a plain width. Please give it a name that matches what it holds, with no change in behaviour. This is part of a wider cleanup of unclear local and field names.

Right now LayoutMenuItems copies CoreGlobals.GridItemSize into a local named itemWidth. It then overwrites that local's Width with the "Width" value from the item style and passes itemWidth.Width to SetColumnWidth. So the variable is a size object, not a width, and code like itemWidth.Width reads as if it were doubled up. The fix is a pure rename to itemSize. It covers the declaration, the assignment from StyleManager.Get, and the SetColumnWidth call. I'm keeping the existing flow: the style lookup still falls back to the current width, and the spacing and gravity setup stays untouched.

Nothing outside this method uses the local, so no other file depends on the rename. The same cleanup is happening elsewhere, for example PanSX/PanFX becoming PanStartX/PanEndX in FlyOutMenu and gil becoming glyphName in the style manager. No test should need to change. At most, a layout check could confirm the column width still comes from the style's Width, or from GridItemSize when the style sets none.